Two freshly constructed `CollisionSphere` values do not compare equal, even though nothing distinguishes them. Each sphere builds its own `Vec3`, and that vector is compared by identity rather than by value. Equality and hash codes of these Ebx types should follow their contents, so equal data behaves the same in asserts, dictionaries and sets.

Right now `Vec3` is a plain class, so it inherits reference equality and an identity-based `GetHashCode`. `CollisionSphere` probably gets value equality that compares its members with the default comparer. For a `Vec3` member, that comparer falls back to reference comparison. Since each new sphere creates its own `Vec3`, two default spheres end up unequal and almost certainly hash differently. The existing test already checks value equality for `CollectorButtonPromptsChanged`, so spheres are expected to behave the same way.

I'll turn `Vec3` into a record. That gives it value-based `Equals` and `GetHashCode` for free, and fixes every type that holds one. Two alternatives are worse. Overriding equality in `CollisionSphere` only patches one container. Sharing a single static `Vec3` would make mutable state global. Both the `Vec3` touched here and the `FrostySdk.Ebx` one the spheres use need a check to confirm they are the same type or get the same treatment. Any code that relies on `Vec3` reference identity also needs a look. The test should pin down both equality and matching hash codes for two new spheres.